The combo box editor's event handlers are still named as if they handled a list box (lstb_Leave, m_lstb_TextChanged), even though they are wired to and operate on the ComboBox m_cb. That misleads anyone reading or maintaining the in-place editing code. The handlers should carry names that match the control they serve, with no change in behaviour.

When a subitem is edited with the combo box, the code clears m_cb's items, adds the subitem text, and unhooks then re-hooks a Leave handler named lstb_Leave. It also attaches a TextChanged handler named m_lstb_TextChanged. On leave, that handler detaches the TextChanged handler again. The TextChanged handler itself casts the sender to ComboBox. So nothing here involves a list box, and the names are stale. A reader hunting for a list box control gets sent the wrong way.

I'll rename the methods to cb_Leave and m_cb_TextChanged. Every place that subscribes or unsubscribes them gets updated together, so each -= still matches its +=. This matters because delegate removal compares the target method, and a mismatch would quietly leave a handler attached. The handlers are private and wired in code, so probably nothing else refers to them, though a quick project-wide search for the old names is still worth doing. There is no behaviour change. A test only needs to confirm that editing a combo subitem still adds TextChanged once and removes it on leave.